In VerifyViewModel, a few local variables have single-letter names that say nothing about what they hold. In the two places that empty and dispose the `_cache` dictionary, the names are `c` and `l`. The loop that groups mosaics under keys is `i`, and the mosaic cast in the title getter is `p`. Readers have to work out what each one is. The wanted outcome is descriptive names that show the role of each value, with behaviour left exactly as it is. This is part of a wider naming cleanup across the view models.

Today VerifyViewModel walks `_cache` in two places, and both do the same work. For each key/value pair whose `Value` is not null, the code disposes every file in the list and clears the list, and after the loop it clears the dictionary. The pair is called `c` and the inner item `l`. The mosaic grouping loop uses `i` for each mosaic. It builds a key from `PosX` and `PosY` and either appends to the existing list or adds a new `List<IVerifyFile>`. The title getter casts `_current` to `SourceFileMosaicDataModel` into a variable `p`. None of these names tells the reader the meaning, which matters most in the dispose loops, where `l` is actually an `IVerifyFile`.

My plan is a pure rename: `entry` for the dictionary pair, `file` for each list element, and `mosaic` for both the loop variable and the cast. I am deliberately not pulling the duplicated disposal code into a shared helper, even though the two copies invite it. That would change structure, and the goal here is to match the naming-only pass being done in the other view models. The `mosaic` name is only reused in separate scopes, a loop body and a property getter, so it does not collide. I still need to check that no local named `entry`, `file` or `mosaic` already exists in the enclosing methods, because that would shadow it or fail to compile.

Nothing outside these locals changes: not the interpolated strings, the key format, the null check, nor the order of Dispose, Clear and dictionary Clear. A test, if written, should pin down that refresh and cleanup still dispose every cached file and leave `_cache` empty. It should also check that the mosaic title text stays the same as before.